Queuing work for the main thread from a worker thread is unreliable. The queue stamps each action with the current frame number, which is a Unity engine value that should probably only be read on the main thread. The frame number also only loosely matches when the dispatcher actually runs. Queued actions should run at the dispatcher's next update after they are queued, never at once, and in queue order. The comments should also correctly say that the dispatcher survives scene loads.

Today QueueOnMainThread stores each action with Time.frameCount. RunQueued reads Time.frameCount again and runs the entries queued before that frame, keeping the rest waiting. The trouble is that QueueOnMainThread exists to be called from worker threads, and Unity probably restricts Time to the main thread, so that read is a hazard at the one call site where it matters. The frame number is also the wrong measure. What the queue promises is "not now, but at the dispatcher's next pass", so a count of the dispatcher's own passes fits that promise better than the engine clock.

I'll keep a static counter, _dispatches, that RunQueued pre-increments under _lock. Enqueue stamps entries with the counter's current value under the same lock. An action queued between two passes then carries the old count and is due at the next call. An action queued from inside a running action carries the new count, so it waits one more pass and "never at once" still holds. This relies on the due check in RunQueued comparing the stamp strictly against the new value, which I should confirm. Order within the queue is unchanged.

I'll also fix the summaries. One should say "next update" and "before this call". The DispatcherDestroyed comment should say the dispatcher outlives scene loads. A test should queue from a worker thread without errors, show that an action never runs in the same RunQueued pass that queued it, and check that order is kept.